When a document folder has no "Bad tile lists" subfolder yet, which is the case for any freshly created document folder, the first bad tile cannot be recorded because the list file's folder is missing. Marking bad tiles should work from the start in any document folder.

Right now the code points BadTransparentTiles, BadSolidColorTiles and BadTiles at files inside documentFolderPath + "\Bad tile lists", then tries to open each one and ignores any failure. In an older folder the subfolder already exists, so everything works. In a new document folder it does not exist. The opens fail quietly, which is fine for reading, but a later save of a newly added bad tile probably fails too, because nothing ever creates the directory.

I'll create the subfolder once, right after the three ListFile paths are set and before the first Open, using ClassGlobal.CreateDirectory. I'll wrap it in try/catch so it matches the "failures are ignored" handling around it. Doing it once here is simpler than adding directory checks to each list's save path. Creating a folder that already exists should be harmless, though I still need to check that ClassGlobal.CreateDirectory does not throw in that case. I'll update the comment to explain why the folder is made. A test should open a brand-new document folder, add a bad tile, and confirm the list file is written under "Bad tile lists".